The installer tests repeat themselves. Two tests each build the same path to the downloaded setup file in the temp folder, and nothing guarantees the copies stay in step with each other. The test that checks the "not installed" message also first forces the not-installed state, even though each test probably starts without Track2go installed. I want the expected download location to be stated once for the whole test class, and that extra step dropped. Every assertion should stay the same, so that a future change to the file name or folder means editing one place.

Today both DownloadWithWrongSizeOrHashIsDeletedAndRetried and CloseDuringDownloadCancelsIt declare a local string. It joins Path.GetTempPath(), "Track2go-install" and "Track2go-Setup-1.2.0.exe". The first test uses it to assert that a bad download is deleted. The second uses it to check that the file stays shorter than Setup after Close. The literal is the same in both, so if the installer ever changes its download folder or naming, one copy could be updated and the other forgotten. In the test that checks the "not installed … Latest: v1.2.0" text, there is also a call to Install(null) before the first Run.

I want to lift the path into a single private static readonly field, SetupPath, next to Bin and Setup. Its initializer depends only on the temp path and fixed strings, not on Bin or Setup, so field order does not matter. It is a plain string, so sharing it across tests is harmless. A constant or a helper method would also work, but a constant cannot hold the result of GetTempPath, and a method adds nothing here. A field fits how the class already stores its other fixed inputs. The version in the file name matches the "1.2.0" every one of these tests publishes. If a test ever publishes a different version, it has to build its own path.

As for Install(null), I take it that the per-test setup or teardown already leaves the uninstall registration absent. If so, the call repeats what is already true. Before dropping it I still need to check that the constructor or Dispose really clears the registration. Otherwise the "not installed" step could see a version left over from another test, and Registered("DisplayVersion") would change meaning. The later Install("1.0.0") for the installed-older case stays as it is.

The tests should keep asserting exactly what they do now. The corrupt and wrong-size downloads leave no file at SetupPath, and a cancelled download stays shorter than Setup. The Assert.Null(Registered("DisplayVersion")) check after Close stays unchanged. I will run the whole class afterwards to confirm nothing depended on the removed call.